When a payroll receipt's employer node has no CURP or no source employer RFC, the mapper that builds the employer record and the employer model stops partway. The remaining fields, such as the employer registration number, procedencia, UUID and the payroll GUID, stay empty, even though the receipt has them. Those optional fields should be left empty on their own, and everything else should still be filled in, so the stored records are complete.

Both mapping methods read the CURP and the source RFC through nested getters: patronCFDI.getCurp().getCurp() and patronCFDI.getRfcPatronOrigen().getRFC(). On a receipt without a CURP or without a source RFC, the outer getter probably returns null, so the inner call throws. The surrounding try/catch swallows the error. In the entity method the comment says the returned record can be partly filled. Curp is the first assignment, so a missing CURP leaves every later field unset, including RegistroPatronal, RFCPatronOrigen, Procedencia, UUID and IdGuidNomina. A missing source RFC loses Procedencia, UUID, IdGuidNomina and anything assigned after them. The model method has the same shape.

I could move the optional reads to the end of each try block, or wrap each one in its own try. A null check on the intermediate object is more direct and doesn't rely on statement order. So for both CURP and RFCPatronOrigen, I check the outer getter for null and assign null when it is missing. I apply this to both the entity and the model mapping. I also update the comment in the entity method, which currently describes the throwing behaviour. The catch stays in place for other failures. It is worth checking whether consumers tolerate a null Curp or RFCPatronOrigen. Tests should map an employer node with no CURP, one with no source RFC, and one with neither. Each should leave only those fields null while RegistroPatronal, Procedencia, UUID and IdGuidNomina are still populated.